The rune-styled configuration window cannot yet do much editing. There is no way to star settings and find them again, no way to see a setting's default and its allowed range, no undo for changes, and no safe handling of text fields, where a half-typed value should only apply once the user is done with it. The window needs per-row editing with favourites, an info popup, and undo. Popups and key capture have to behave like the other panels: a click outside or Escape dismisses them, and they block input to the window beneath while open.

Right now the OnGUI pass computes a single panel flag from `_helpOpen || _modPickerOpen`. When neither is open, `BrowseInput` handles keys. A press outside the mod picker closes the picker and consumes the event. `CloseTopPanel` closes help, then the mod picker, then the console. Nothing here knows about a per-row popup, a key-capture mode, an undo shortcut, or a text field with an uncommitted value. The new editing code, held in a separate partial class, introduces `_popup`, `_capture`, `_draftName` and a shared `Write` path that records undo history. This file has to wire them into the frame.

The draft commit goes at the start of the frame, just after `BeginFrame`. If a draft's control name no longer matches `GUI.GetNameOfFocusedControl()`, the field has lost focus and I commit it. I check this every frame rather than only on Enter, so clicking elsewhere or tabbing away still applies the edit and does not silently drop it.

The popup gets the same outside-press rule as the mod picker, but only when `ClosePopup()` reports it actually closed something, so no event is eaten otherwise. The popup also counts toward `panel`, which disables the window underneath. For input, `CaptureKey` runs first and regardless of panels, because a key binding in progress must take the next key even while the popup is up. The undo keys and `BrowseInput` run only when no panel is open. The popup is drawn after the mod picker and before help, so help stays on top.

Escape handling in `CloseTopPanel` follows the same order, top down: help, then popup, then an active capture (cleared to null), then the mod picker, then the console. The favourites list has to be bound in startup before anything reads `_favoriteIds`. Tests should check that losing focus commits a draft, that a click outside a popup closes it without reaching the window, that Escape during capture cancels the capture and leaves the mod picker open, and that undo keys do nothing while a panel is open.